A monthly recurrence that a user gave explicit days of the month for can have its day list silently replaced by the last day of the month. This happens when the next occurrence can't be computed and no weekday rule is set. The replacement should only happen when the day list was filled in automatically. User-chosen days must be kept, because later occurrences depend on them.

Right now, when computing the next point throws InvalidOperationException, the catch handler checks only whether m_recur.DaysOfWeek is null or empty. If it is, the handler overwrites m_recur.DaysOfMonth with the last day of the month at i_point plus i_interval months. The comment there already warns that this writes into the copied recurrence and affects later calls. SetDefaults puts a last-day-of-start-month entry into DaysOfMonth when a month schedule has no day rule. That is the case the reset was meant to serve, where "last day" should track each target month. But the catch can't tell that default apart from days the user supplied, so an explicit list like the 31st gets permanently collapsed to one value.

I'll record in a private field, m_daysOfMonthDefaulted, that SetDefaults filled the list, and require that flag in the catch along with the existing weekday check. I'd rather not try to re-detect "default-ness" by comparing against GetLastDayOfMonth(m_start), because a user can legitimately pick that same day. Tests should cover two cases. A defaulted month schedule still rolls to each month's last day. An explicit DaysOfMonth list survives the exception path unchanged. I still need to check what happens next on that path when the flag is false.